The navigation list control's internal helpers have names that no longer say what they do, and that makes the control hard to follow and easy to break. Some names promise something different from what the call does, for example a data-binding flag that reads like an auto-populate setting, and one collection/item pair carries each other's names. I want these helpers renamed consistently across the control, its item collection, its items and its sub-list, so that each name states its actual purpose. Rendering, data binding, view state and postback handling must behave exactly as they do today.

The item class reaches into the navigation list through several names that mislead. It builds the image CSS class through `GetClassNameForImagePosition`, though the helper also takes the image URL. Its dirty-view-state path calls `Items.ReloadStateFromViewItemAfterCallback()` on the collection, and that collection method in turn calls `ClearState()` on every child. The names of the collection-level and item-level operations are swapped. Notifying the owner list goes through `InvalidateItemCount()`. Data binding calls `CreateItem(hdata, binding)`, which shares its name with the static `CreateItem(string)` used when replaying collection logs, and it passes `IsAutoPopulate()` into `DataBind`, which is probably really a check on whether the bindings collection is empty.

I am doing this as a pure rename rather than wrapping the old names with new ones, because keeping aliases would leave two names for each concept and the confusion would stay. In this file the calls become `GetImageCssClass`, `Items.ClearState()`, `SetForPreview()`, `CreateItemFromDataItem` and `IsBindingsEmpty()`. The arguments and the surrounding logic stay as they are. The matching definitions and every other caller have to move in step. The collection's `ClearState` calls `ReloadStateFromViewItemAfterCallback` on each item, and the add path calls it on the added item when view state is being tracked. The log replay uses `GetItemInstanceByTypeString`. The sub-list assigns `_subList`/`subList`. The list uses `BindByProperty`, `GetBinding` on the bindings, `RegisterStyles`, `CallClickHandler` and `RaiseChekedChangeEvent`. Link items resolve through `ResolveClientUrl`. I still need to search the rest of the project for any other callers of the old names.

Tests should pin down behaviour, not names. The image markup should keep the same class for each image position. Hierarchical binding should still honour the `BeforeItemDataBind` cancel path and produce the same item types. View state should round-trip after `SetDirty`, and a postback with added items should be replayed from the log correctly.